When the import/posting window closes, the accounts, options and period chosen in it are lost, so every later run needs them entered again. The window should keep its account settings, the VAT option and the date range when it closes, so that they are there on the next run.

Today the import test goes through the posting flow with the revenue account 6120, the VAT calculation option switched on, and the period of 01.03 to 31.03. It checks the voucher lines and the frmKnjizenje description text. What it does not check is anything that lives past the window. The closing handler probably writes none of these choices back, so they are gone the next time the window opens. I want the close path to save them to the firm's ini files. The account goes under UVOZ_KONTA/INPORT_KONTO_PRIHODI_VP in inport_konta.ini, which is probably the same file that already holds the account mappings. The options and period go in firma.ini under welnerio/ObracunajPdv and Uvoz/Dat1.

The test then reads both files after the window closes. It asserts "6120" for the account, "1" for ObracunajPdv, and that the first ten characters of Dat1 are "01.03." followed by Godina. I compare only that prefix because Dat1 may carry a time part or a different trailing format. The save has to happen on close rather than on each change, and the loading side still needs a look so that it restores these same keys.